Only some test classes (the store, store screen and rewards tests) fail when a script logs an exception to standard error. The others, such as the game flow, screen, gameplay, HUD, store library and cloud storage tests, let such exceptions pass unnoticed. Every engine test should fail when a script it ran threw, and the check should be written once, not copied into each class.

Right now MyStoreTests implements IDisposable. Its constructor swaps Console.Error for a StringWriter. Dispose puts the old writer back and asserts that the log has no "Exception". The engine writes a script's exception to standard error and carries on, so this is the only way a throwing script fails a test. StoreScreenTests and RewardsTests hold the same copy. GameFlowTests, ScreenTests, GameplayTests, HudTests, StoreLibraryTests and CloudStorageTests have no check at all.

I'll move the capture into an abstract EngineTest base class next to the Harness helpers, with a protected constructor and the same Dispose, and make every test class derive from it. That means dropping the IDisposable copies and the now-unused System.IO imports. A shared base fits xUnit better than a fixture, because xUnit already builds the class and disposes it for each test. One edge case needs a look. CloudStorageTests waits on Parse threads, and anything written to standard error after Dispose restores the old writer goes uncaught. A test should show that a script throwing during a test makes that test fail, while a clean run passes.